Placing toprak (dirt) blocks ignores how many you actually have. It keeps placing them and lowering topraksayi even when the count is zero, so it can go negative. Toprak should stop placing at zero, like the other counted blocks.

In duzenkur, when bloknumara is 11, the code instantiates toprak one face out from the aimed block along r.normal and then subtracts one from the alttakibar topraksayi. Nothing checks the count first, so the placement always happens. Blocks like uretim (bloknumara 12) already check that their count is at least 1. The same unguarded branch appears in two places in the class, probably the touch path and the mouse path. Both need the guard, or one input route will still over-place.

I'll use the same guard the neighbouring branches use, requiring topraksayi >= 1, rather than clamping the count afterwards. That way nothing is placed and nothing is decremented at zero. The coloured stones stay uncounted. In the rule test, the toprak row's expected value drops from 2 to 1, in line with the tas, odun and cam rows. The comment above it also stops listing toprak as unchecked. The demo script should release topraksecili twice and print how many toprak(Clone) were placed and the topraksayi after each release.